When the instruction count is shown, edits in the disassembly box are not stored properly. A changed opcode reverts to the old buffered value, and a row cut shorter than the old prefix breaks the key-up handler. Only the count columns should be protected.

In count mode the key-up handler rebuilds each `opcodebuf` entry from the first 19 buffered characters plus the box line from column 19 on. But 19 characters of "0-0000:       0000 nop" already include the opcode field. A retyped row whose box text reads "1020 return" is therefore stored as "0000 return", with the stale "0000" in place of "1020". A row the user shortens below 19 characters makes `Substring(19)` throw. The comment says edits to the count columns are discarded, so I keep just the first 13 buffered characters and take everything after that from the box.

For the test, I enable `ShowInstructionCount` before `OpenROM`. I retype row 0 to "return" and truncate row 1 to "0-0001:       00". Then I invoke the protected `OnKeyUp` via reflection. The test asserts that row 0 keeps "1020 return" from the box and that the short row 1 is stored as typed rather than throwing.